After winning a level and restarting the game, opening the first level from the stage map brings up a prompt asking the player to rate the game. We no longer want that rate prompt. The flow should go from victory, through the ad break, straight to the next level, without interrupting returning players.

The job-5 test, CatalogueLevelPlayedToVictory, plays an editor-made level to victory and presses NextButton. It checks that GameScreen shows with Battle.Level.GlobalId at 2. It then restarts, presses PlayButton, confirms the stage map lists "0_0: level 1, open, star", clicks 0_0 with the U, U, R inputs and expects "-- RateProposelWindow" in the output. That last check pins the rate prompt as part of the flow. Since the prompt is going away, that expectation would fail.

I am removing the trigger that opens RateProposelWindow in the game code rather than hiding the window after it opens. The window class and its assets probably still need a look to see whether anything else uses them. In the test I end the scenario once level 2 loads, keeping the PlayerLoop.Errors check there. I am also rewording the job comment so it describes the ad break and the next level instead of the rate prompt. The test should pin that moving on to the next level still works and raises no loop errors.